The ladle model class misbehaves in several ways. Selecting a single ladle sends a query that ends in a dangling WHERE and fails. A null Components value throws during insert or update instead of being stored as NULL. After a successful save, the object still compares against its old baseline, so the next update resends stale changes or fails to notice real ones. Update runs even when nothing changed, and save can crash if insert returns nothing. A counter in the parsing loop also advances when it should not. Saving and loading ladles needs to be reliable.

SelectOne builds its query as "SELECT * FROM vLadle WHERE " and appends no condition. That is invalid SQL, so the call can never succeed. No filter is intended, so the fix is to drop the trailing WHERE and keep a plain select. Whether a single-row select over the whole view is what callers expect still needs a look, but a broken statement helps nobody.

The insert and update builders both call Components.Replace("'", "''") directly. When Components is null, that throws before any SQL is built. I will use a null-conditional replace and emit a SQL null when the value is missing: null in the insert values list, and "Components = NULL" in the update set clause. Falling back to an empty string would also avoid the crash, but it would store an empty value where none was given, which is a different meaning. The other string columns probably have the same null risk and are worth checking later. For now I am handling only Components.

The insert builder uses tempString as its separator, and it becomes "," once any column is added. If no column is added, the statement is malformed. The builder will return an empty string in that case. Save then calls Insert and immediately calls IdentityValid() on the result. If Insert can return null, that dereference throws, even though the code just below already checks retVal != null. A null-conditional call keeps that path consistent. I have not confirmed exactly when Insert returns null for an empty statement, so that is worth a look.

The update path has a similar guard problem. It tests sqlString.Length > 0, but sqlString already holds the UPDATE prefix and the WHERE clause, so the test is always true. An update with no changed columns would run with an empty set list. The right signal is tempString2, the comma separator, which is only non-empty once at least one column has been appended. I will gate ExecuteUpdate on that.

The _ORIG fields are the baseline the update compares against. After a successful insert, and in the second success block that resets the Dirty flags, only the flags are cleared today. The baseline keeps its old values, so a later update still sees differences that are already persisted. I will copy every current field into its _ORIG counterpart in both places, next to the Dirty resets, covering RootId through Components. Resetting only the Dirty flags is not enough, because the update compares _X against _X_ORIG rather than checking the flags.

In the parsing loop, the else branch always did s += 1 before resetting b to 0 and clearing retVal. It will now advance s only when b was already 0. The surrounding loop is not entirely clear to me, so I am keeping the edit to that one condition.

Tests should check four things. SelectOne must produce valid SQL. Inserting and updating with a null Components must write NULL, not throw. Saving twice without changes must not issue a second update. Changing one field after a save must produce an update that sets only that field.